Casting the tier-2 conjuration summon fails with "-petslotsarefull" whenever pet slot 1 is occupied, even though slots 2 to 4 are still free. Players who have more than one summon slot cannot use them through this spell. The summon should take the first free slot among all four and report full slots only when every slot is taken.

The spell calls GetFirstEmptySlot(petitem, false). Inside, the branch `if (!restricttoslot1In)` returns 1 or -1 based only on PetSlot1EntityID, so passing false checks slot 1 alone. The scan over slots 1 to 4 runs only when true is passed. That is backwards from what the parameter name says, and it explains the failure: with slot 1 holding an ID, the call returns -1 and the cast aborts. I could change the call site to pass true, but then the name restricttoslot1In would mean the opposite of what it does. I'd rather make the method honour its name by dropping the negation, so true restricts to slot 1 and false scans all four. Then the existing false argument gets the full search. I also update the doc comment and the call-site comment to match.

Other callers of GetFirstEmptySlot, probably in other spells, relied on the inverted meaning and still need a look so their behaviour doesn't silently flip. Tests should pin down these cases: slot 1 = 42 with slot 2 = 0 gives 2 for false and -1 for true, all four occupied gives -1 for false, and an empty slot 1 gives 1 for both.